When a peer's node info arrives over SignalR, the remote instance's JoinedAt is set to the local receive time rather than the time the peer actually joined. Peers therefore disagree about join times. We want each node to report its real join time, so that cluster views and any ordering based on it stay consistent.

In the SignalR heartbeat handler, building a new remote instance sets JoinedAt to DateTime.UtcNow, and a comment admits that this is just "when first heartbeat received". When the instance already exists, the update path refreshes ApiPort, LastHeartbeat, ConfigSerialNumber and IsHealthy but never touches JoinedAt. So the join time we store is local and depends on observation order. Any logic that compares join times across nodes, perhaps for seniority or leader choice (I still need to check which callers rely on it), sees different values on each node.

The fix is to read JoinedAt from nodeInfoObj the same way the handler already reads LastHeartbeat with ContainsKey and GetDateTime. For older peers that do not send the field, we fall back to UtcNow. The update path must also overwrite JoinedAt, because a peer that restarts has a new real join time. The sending side has to include JoinedAt in the node info payload; that lives elsewhere and needs a check. A test should confirm that a received JoinedAt is kept on both the create and update paths, and that a payload without it falls back to the current time.